The ExactOnline provider's private fields carry opaque names like kjq, kjs and kjt, so the reset-on-reopen code and its comment are hard to follow. Give these fields descriptive names so readers can see what each one holds and what gets reset.

In the reopen path, right after the connection cache's current-me entry is nulled, three fields get fresh empty instances: kjq becomes a new ExactOnlineGlAccounts, kjs a new ExactOnlineMailboxes and kjt a new ExactOnlineUsers. The comment above them just repeats the cryptic names, so it says nothing about what each one holds. Going by the types, I rename them glAccounts, mailboxes and users and update the comment to match. Behaviour stays identical: the same objects are created in the same order before ResetSubProviderState runs.

Renaming the field declarations is not enough; every use has to follow. Other partial-class files in ExactOnlineProvider use these fields, for example kjq.GetGlAccountInformationById and kjs.GetMailboxInformationById. I rename the related opaque fields there at the same time, such as kjr to accountClassifications, the kh*/ki* metadata and lock fields, and the subscription flags, so the naming is consistent. The compiler catches any reference I miss. Existing tests should still pass, and there is no new behaviour to test.